The CS2 plugin builds its CollectorCore with argument names that no longer match the core's constructor, which now uses platform, version, maxBatchEvents, maxQueuedEvents and warn. The plugin should compile against the updated core and keep passing the same values.

GalvoRoPlugin builds CollectorCore with named arguments: serverType "cs2", pluginVersion Version, SendAsync as http, maxBatch and maxQueued clamped from config, a FileLedger on commands.json in ModuleDirectory, and a log callback that goes to Logger.LogCollector. The core's parameter names have changed to platform, version, maxBatchEvents, maxQueuedEvents and warn, so the old names no longer bind and the plugin fails to build. I keep the named-argument style instead of switching to positional arguments. Positional calls would break quietly if the parameter order ever changed, and the names here read as documentation.

The fix is only renames. The values stay the same: "cs2", Version, batch size clamped to 1–5000, queue size clamped to 100–1,000,000, the same ledger path, and the same logger target. Renaming log to warn probably also narrows what the core sends through that callback. That is worth checking against Logger.LogCollector's level. Any other hosts that build CollectorCore probably need the same renames. A build, plus a quick check that events still reach the collector with platform "cs2", covers it.